Submitting a new arena score to the Google Play arena leaderboard lowers the player's total instead of raising it. The arena leaderboard should keep a running total: each new score should be added to the player's current leaderboard score, so progress builds up.

Right now the method reads the current player's all-time score from the arena leaderboard with GetCurrentPlayerScore(GPBoardTimeSpan.ALL_TIME, GPCollectionType.FRIENDS). It subtracts the incoming score from it and submits that result through SubmitScoreById under GP_LEADERBOARD_ID_ARENA. Because the value stored on the board is meant to be a running total, subtracting is simply the wrong sign. Every submission moves the total down, or below zero, rather than up. The fix is to add the new score to the existing one before submitting. I'm keeping the read-then-submit shape and the null check on bareLeader as they are, so nothing else in the method changes.

Some edge cases still need a look. The cached current-player score may be stale or missing if the leaderboard hasn't loaded. If GetCurrentPlayerScore returns null, this line throws. Google Play leaderboards also usually keep only the best submitted score, so I should confirm the board's ordering still fits an accumulated value. A test should check that submitting a score increases the total by exactly that amount.